Delayed callbacks across the menus and minigames are scheduled through several differently named helpers. In the find-note page, reporting the result 0.3 s after exit uses one of these. We want every delayed callback to go through one consistent scheduling call, so the timing behaviour is uniform and easier to follow.

The find-note page's exit path, which both the back button and a finished level reach, schedules SaveAndExit 0.3 s later through this.Delayed. Elsewhere the same job is done by WaitThen, DoAfterSeconds, Delay, StartCoroutineAfterDelay, SGUtils.AddCallback and the unclearly named ATWfbaA helpers. I am moving all of these to SafelyStartDelayedCoroutine, called as an extension or through CoroutineExtensions. It takes the same arguments: the host, the delay, then the callback. So the 0.3 s delay and the later ratio computation stay as they are.

The task-reporting call in SaveAndExit also needs renaming. It becomes SetTaskStatus and keeps the same arguments: the NotesFound/TotalNotesNeeded ratio, StarCount and the three flags. The TestLocally guard and MinigameEndMenuPage.Show stay. The behaviour of the new helper still needs a look. In particular I should check what happens if the host is destroyed before the delay ends. A test should pin down that exiting reports the task once, after the delay, and not when TestLocally is set.